If the interstitial ad fails to load when the game starts, for example because the device is offline, it should not stay missing for the whole session. Once the connection is back, the next level-up should still show the interstitial.

The existing board test only covers level-ups where the interstitial was ready from the start. My guess is that the ad is requested once at startup and a failed load is never retried, so an offline start loses the ad for the rest of the session. The fix belongs where the interstitial is loaded or shown. When a load fails, or when the ad is about to be shown but is not ready, it should request again rather than give up. I do not want to keep requesting in a tight loop while the device is offline.

For the test, I start from a saved level and merge count (CurrentLevel5 = 2, MergeCount5 = 6) with InterstitialAd.offline set during startup. I then clear offline, play one merge, set MergeCount to 8 and play another merge so that CurrentLevel reaches 4. The test should assert that "AdMob interstitial shown" is logged. Play's setup has to reset offline to false so this state does not leak into other tests.